Mod options that point at a nested setting in a JSON config don't work. Option paths are written with dots, as in "section.key", but the loader treats the whole dotted string as one property name. The lookup finds nothing, so nested values can't be read or written and the JSON diff preview misses them. Dotted paths should walk down through nested objects, with an empty path meaning the root. This matters because nearly every real config keeps its settings nested, so most such options are broken today.

GetNodeAtPath walks a JsonObject one segment at a time. It splits the path on the group-separator character '\x1d' and drops empty segments. Option definitions probably write their targets as ordinary dotted strings, and no author types a control character, so a path like "graphics.quality" comes through as one segment. It then looks for a top-level key with that literal name and returns null. The fix is to split on '.' instead, keeping RemoveEmptyEntries. An empty path still returns the root, and a step through a value or array still gives null rather than throwing.

I considered keeping the separator and turning dots into it wherever paths are built. That spreads the knowledge to every caller, and authors still couldn't read their own paths. Splitting directly on dots keeps the convention in one place. Some edge cases follow from it. Leading, trailing or doubled dots collapse, so "a..b" behaves like "a.b". A JSON key that itself contains a dot can no longer be reached. I'm accepting that, but I should check the bundled option definitions for any such key.

In the same file I'm tidying BuildLookup and BuildJsonDiffEntries. BuildLookup fills its case-insensitive dictionary through IndexOptions instead of FillLookupFresh. EnumerateVisible and EnumerateVisibleOrDirty leave this part of the partial class, but BuildJsonDiffEntries still calls EnumerateVisibleOrDirty. So I need to confirm another part of the class defines it with the same rule: an option shows when it has no dependency or its parent is an enabled toggle, and dirty options stay listed even when hidden. Each dirty entry now goes through ForwardSingleToggleDiff instead of AddDiffEntry. The name is unclear, so I need to check that it still records non-toggle options, or the preview would drop select changes. IndexOptions also needs checking, so that lookups stay case-insensitive and behave as they did before.

Tests should pin down the path behaviour. "a.b.c" should resolve into nested objects, "" should return the root, and "a..b" should equal "a.b". A path that steps through a number or array should yield null. A path containing '\x1d' should no longer split. For the diff, a dirty option hidden behind a disabled toggle should still appear, and a clean visible option should not.